The fifth flashback cutscene's controller no longer matches the APIs the rest of the project uses, so the project probably fails to build. It reaches into the live player's movement animator to sit, stand and flip the player sprite. It calls members the cutscene animators seem not to have, such as an armaments switch and trigger calls. It also asks the music controller for an event-creation method. The flashback should still play the same way: Alma and Raquel sit, stand, look up, turn, run and hug, and the alarm starts in its 0 state. It should rely only on calls that actually exist.

At the start of the coroutine, the controller sets almaAnimator.createArmaments to false before anything else. It then creates the alarm through FmodMusicController.instance.CreateNewEvent and keeps the instance in alarmEvent. It sets the "alarmFlashback" parameter to 0 and starts it. During the sitting and standing beats it drives two things in parallel. One is the cutscene animators, through PlayAnimationLoop("Sit") and PlayAnimationOnce("StandUpFromUIQuick"). The other is alma2D.Instance.GetPlayerMovement.animator, through the "sitGround" and "standUp" triggers and the "bSit" bool. At the turn it also calls FlipSpriteX on the player movement. For Raquel's look-up and Alma's hug it calls SetTrigger on raquelAnimator and almaAnimator.

The cause is a mismatch between this file and the types it talks to. Everywhere else, almaAnimator and raquelAnimator are used through PlayAnimationLoop and PlayAnimationOnce. That is the cutscene SpriteAnimator interface, and it probably has neither SetTrigger nor a createArmaments field. The player-movement animator path and CreateNewEvent on the music controller also probably do not exist in the form this code expects. Related scripts are being brought in line with the current music, input and particle APIs, so this is the same kind of fix. I still need to confirm each of these calls against the actual classes before removing it.

The direction I'm taking is to let the cutscene SpriteAnimators carry the whole scene. The look-up and hug become PlayAnimationOnce("lookUp") and PlayAnimationOnce("hugRaquel"), which is already how the stand-up and the turn are done. The mirrored calls on the player's own animator go away, and so does the FlipSpriteX call. I could instead reroute them to whatever the player controller exposes now. But the cutscene already has dedicated Alma and Raquel animators that do the visible work, so keeping a second, parallel animation track in step adds coupling and no visible benefit. The createArmaments line goes as well. For the alarm I call FMODUnity.RuntimeManager.CreateInstance directly. I keep the instance in the field and keep the parameter-before-start order, so it still begins in its 0 state.

There are edge cases to check. PlayAnimationOnce needs clips actually named "lookUp" and "hugRaquel" on those animators; they were trigger names before, so the clip names may differ. For the hug, Raquel switches to the "Hug" loop after the 2-second wait, and Alma's one-shot has to read well across that gap. I also need to confirm that the player object is hidden or out of frame during this flashback. Otherwise, leaving it unsat and unflipped would show. The same goes for the dropped armaments switch: the cutscene Alma animator should not spawn armaments by itself.

Beyond this file, the alarm instance still has to be stopped and released later in the scene. That code is not touched here, but it should work with an instance created straight from RuntimeManager. Any other cutscenes that used the same missing calls probably need the same treatment, and I should search for them.

A test should check three things. First, the flashback runs from start to finish without errors. Second, the alarm instance is valid, started, and has "alarmFlashback" at 0 right after creation. Third, Alma and Raquel receive the expected sequence of animation names, with "lookUp" and "hugRaquel" played once, and the player's own state is left untouched.